In the costed bill of materials form, a resource whose run time is a day or more does not seem to be costed in full. A bread BOM has a batch size of 4. Its oven resource runs for 25 hours at a run rate of 30 an hour, with fixed and variable overheads of 6 and 3 an hour. For that resource, the ResourceTime row should show an amount of 187.5 and a total of 243.75 per piece. Long operations are common, so this cost has to be right. Expanding the routing, operation and resource nodes in the grid must also keep working, so the row can be reached.

The report concerns run times of a day or more. The place where the hours figure is derived probably sits in the costing view, CreateCostedBomResourcesCostingView, or in the form code that reads it. I still need to look there to see how a 25-hour run time turns into hours. A figure that wraps at 24 would drop whole days, so I will read that path before I decide where the fix goes. Either way, the expected numbers are clear: 25 × 30 / 4 = 187.5 for the amount, and 25 × (30 + 6 + 3) / 4 = 243.75 for the total.

To check the value in the UI, the grid has to be expanded down to the resource: first the routing RTG1, then the operation OP1, then the resource M1. The expand handler currently swaps the collapsed marker for the expanded marker with String.Replace. That replaces every occurrence in the itemCode cell, not only the leading marker. The marker prefixes a code that is padded with spaces for indentation. If the same character turns up anywhere else in the text, it gets flipped too, and the later Trim-and-compare on the code would no longer match. I will anchor the replacement to the start of the value with Regex.Replace on "^" plus the escaped collapsed marker, in all three places that do this swap: the routing branch, the operation branch and the resource branch.

Collapsing an operation has a related problem. Its children are gathered with TakeWhile over the following rows until a row whose type is Operation. If the operation is the last one in its routing, nothing stops that walk. It runs past the end of the routing into whatever rows follow, such as the next routing or item lines, and removes rows that do not belong to the operation. I will invert the condition: take rows only while their type is Resource or ResourceTime. The existing Where that drops ResourceTime rows stays, because RemoveResourcesTimes removes those per resource. The comment needs rewording to match. I considered also stopping at a Routing row, but listing the allowed child types is tighter and does not depend on knowing every type that can follow.

Edge cases. A code that contains the marker text in its body must keep that text after expanding. An operation that is the last in its routing must collapse without eating the next routing. ResourceTime rows must still be removed per resource, not twice.

For the test I will build a fresh database with the costing, BOM, routing, operation and resource tables, and create the view. I will insert a single finished good, CV-FG, with BOM B1 (quantity 2, batch size 4) and one routing, operation and resource. The setup time is 30 with rate FM and the run time is 25 with rate FH. The resource cost lines are QT, ST at 20, RT at 30 with overheads of 6 and 3 (total 39), and TT at 0. The test then loads the form through the dispatcher with that BOM and raises ITEM_PRESSED through the internal UserActions.Raise on the rows whose trimmed codes are "+ RTG1", "+   OP1" and "+     M1". It looks up each row index afresh every time, since expanding shifts the rows.

The assertions check row 8: the type is ResourceTime, and the amount and total match 187.5 and 243.75. Both are formatted with the company's TotalsAccuracy in the invariant culture, because the grid shows totals rounded that way. The company is disconnected in a finally block, as in the existing tests.